After an earlier lookup has left a catalog path cached as an empty string, the base location for that catalog never resolves again for the rest of the process. Packages from that catalog then get no download address, and later checks fail. The base location should be worked out again whenever no usable path is cached, so checks run in sequence, such as an ISV check followed by the mandatory check, still find their packages.

GetBaseLocationUri picks the cached _isvCatalogPath or _pdkCatalogPath with a null-coalescing fallback. So only a null path triggers GetIsvCatalogPath or GetPdkCatalogPath. GetIsvCatalogPath stores string.Empty whenever it is called with a non-Isv catalog kind. Once that happens, the empty string is "cached", the lookup never runs again, and GetBaseLocationUri returns null for the Isv catalog from then on. The existing comments even describe this. Probably the PDK path behaves the same way if its getter can also store an empty value. The fix is to treat null and empty the same: use String.IsNullOrEmpty on the cached field and rerun the lookup when it holds. I'm keeping the cache and the getters as they are, rather than making GetIsvCatalogPath stop writing the empty string. Other callers may depend on that return value, and this way the only change is whether a blank cache counts as a hit.

One trade-off: if the real lookup legitimately returns empty, it now runs again on every call. That is acceptable, and the null-URI guard after it still applies. I'll update the comments in both methods to match. A test should run an ISV applicability check, then the mandatory check, and confirm the mandatory package's DownloadUri resolves against the catalog's base location.